Other code, such as tests or helpers that inspect the built scene, has no way to reach the "Atlases" object or the registry of created buttons on the static Scene class. Both are private or local today. Expose them so callers can look up the atlas holder and registered buttons after the scene is set up.

Right now Scene builds an "Atlases" GameObject inside its setup routine and keeps it only in a local variable. It then adds two UIAtlas components and an AtlasController to it, and afterwards the reference is gone. The buttons dictionary, keyed by string, is a static readonly field without an access modifier, so it is private to the class. Other code that needs to reach these objects would have to search the hierarchy by name. That is fragile, because the names are plain strings.

The simplest fix is the same pattern Scene already uses for refs, clouds and sounds. I'll add a public static atlases field, assign it instead of the local, and make buttons public while keeping it readonly so callers cannot replace the dictionary. They can still mutate it, and that is acceptable for now. The field stays null until setup runs, so callers must not read it earlier. The dependent code that will use these members still needs updating. A test should confirm that after setup atlases is non-null and carries the AtlasController, and that buttons holds the expected entries.